When self-diagnosis pin level is enabled, the AdcSelfDiagPinLevel check for an AdcGroup raises ERR123175 for valid channel IDs. A group converting channel 20 is rejected, while channels outside the allowed range pass. Valid configurations like this should generate without the error, and invalid channels should still be flagged.

For each group channel the check resolves the channel container, reads its AdcChannelId, and compares it with 20 and with the upper bound that virtChMap gives for the group's AdcHwUnitId. Right now it reports ERR123175 when the ID lies inside that inclusive range. That is backwards. The message says the pin level is "neither AN20 nor AN23", so the error should fire only when the channel falls outside the allowed window. The fix is to negate the whole range test. The bounds stay as they are. I keep the existing virtChMap lookup, so an AdcHwUnitId that is not one of its keys still throws KeyNotFoundException, and the comment describing that stays true. I also rewrite the comment to say "outside".

The test should pin the accepted case. It edits the U2A16 configuration so that AdcCh0_3 gets channel ID 20, enables AdcEnableSelfDiag, and gives AdcGroup_0_1 ADC_SELF_DIAG_PIN_LVL with LEVEL_3. It then asserts that the log has no ERR123175 and that the exit code is 0. Channel 20 is the lower edge, which makes it the key boundary to cover. A companion case with a low ID such as 3 still raising the error would be worth adding later.